The date-type enum member for the Shenzhen calendar is being renamed from the cryptic SZDateType to ShenzhenDateType, along with other enum members across the project. This file still refers to the old name and has to follow so it keeps compiling. The trade-calendar lookup must behave exactly as before.

In two places, the date-list builder and the setting-driven series code, I pick a trade calendar key from ConfigData.TradeInfoDic. If the type is DateType.SZDateType the key is "001002", and every other non-calendar type gets "001001". When TryGetValue fails, nothing is added. The enum member is becoming ShenzhenDateType, in line with renames elsewhere such as KeySpiritType.StockIndex and LocalParamCode.IndexName, so both comparisons and the comment above the first one need the new name. A purely mechanical rename is the right scope here. It is tempting to tidy the duplicated ternary into one helper, but that would mix a behaviour-neutral rename with restructuring.

I still need to search the project for any remaining SZDateType uses. I also need to check whether the enum is persisted by name rather than by value, because then saved settings could stop matching. A test should confirm that a Shenzhen setting still resolves to "001002", other types still resolve to "001001", and a missing key still yields no dates.